The microphone picker in the macro rules UI loads its list with an unspecified view mode. That leaves unclear what the domain service actually returns for each microphone. The list should request microphones without their child objects, so the picker gets just the components it shows. It also needs to build against the updated domain contracts.

Right now the rule asks Source.Root.DomainService.GetComponentsAsync for ComponentType.Microphone with EViewMode.Unknown. If the token is cancelled it returns an empty MacroComponentNamedValue array. "Unknown" is a placeholder rather than a real choice of what to load. The picker probably only needs each microphone's access point and detail to build its named values, so EViewMode.ViewModeNoChildObjects says what we want. I could drop the argument or pick a fuller mode, but an explicit no-children mode probably keeps the payload small. The exact meaning of each mode still needs a check in the service. The cancellation path stays as it is.

This file moves with others onto the new contract namespaces. Here that means the DRAREREX.Framework.BaseUtils.Extensions and garvito.ngp.Common usings, which probably bring the enum and the helpers into scope. A test should check that the microphone query passes ViewModeNoChildObjects and that cancellation still returns an empty array.